The lobby leaderboard lists a player once for every score they saved, so a player with results on many levels fills several rows with single level scores and pushes other players down. The leaderboard should list each player once, ranked by the sum of their best score on each level. The same rule should apply when the list is narrowed through the leaderboard dropdown. Separately, opening My Profile from Options and going back must leave the level-grid hotspot working, so that it opens the level selection grid. The lobby tests should pin down both behaviours.

Today the lobby test seeds a "tester" account with scores 1000 to 1011 and expects the first row to read 1011, page two to show a second row at 1000, and the third dropdown option to show 1009 at the top. That means each saved score is its own entry. I want one entry per player, built from their best score per level and then summed. For the seeded data that gives 1000 + … + 1011 = 12066 on the first row. Because the player now takes only one row, the second row on page two reads "0", and the first row there still sits at position 11. Under the third dropdown option the single row becomes 3015. The "0" in Score4Points stays as it is. I will add a short comment in the test that explains 12066, since the number is not obvious. The aggregation itself belongs in the back-end and leaderboard code, not in the GUI. The back-end tests get a matching case: repeat saves on one level keep the best, and a better score with another hero counts for that level.

The XML round-trip test for PlayerState does not belong in the lobby suite. The back-end save/load test can cover it by keeping the saved XML and asserting that GetXMLState after Load returns the same string. So I drop the lobby copy and use its slot for a navigation case.

The navigation case enters the lobby and goes through AnakinHotspot and NextButton, then BackArrow twice to reach Options. From there it opens ProfileHotspot and closes it with ProfileBackButton. It then checks that the section is PROFILE and that LevelGridHotspot leads to LEVEL_SELECTION_GRID. The edge case is the second way into the profile, through Options instead of directly. The section state after ProfileBackButton has to stay consistent with that route so the grid hotspot keeps responding. I still need to check the menu manager for how that back button restores the section.